When an import row's key reference points at a missing parent, the importer drops it by calling Delete on the entity. If that entity already existed in the database and was being overwritten, this deletes real data. A later step then assumes the entity is still usable. Also, byte-array properties imported as text are not converted to bytes. Dropping a bad row should leave existing records untouched, and binary columns should import correctly.

Right now the import loop looks up the object with GetObjectFromTable and creates it with CreateObject only if the lookup returns null. When the key-reference check fails, it always calls eo.Delete() and breaks. For an object that already existed, that marks a live record for deletion instead of just skipping the import. I need to remember whether the object was created for this row. If it was, deleting is still correct. If it existed, I should undo whatever the import has already written by rejecting row changes, but only when the RowState is Modified. A row in any other state has nothing to undo, so it stays alone. After either path I null out eo, and the later UserDefined/defaultData block has to guard against null so it does not touch a dropped row. This probably matters for any other code after the loop that uses eo, and that still needs a look.

Separately, in property assignment, when GetPropertyType reports byte[] and the XML value is a string, I convert it with StringToByteArray before the override handling. Tests should cover three cases. A new orphan row is deleted. An existing orphan row keeps its original values and is not deleted. A byte[] attribute round-trips through import.